The routine that finds COM ports by walking the registry's SYSTEM\CurrentControlSet\Enum tree uses opaque names like rks, rkVID_PID, s1–s3 and rk3–rk5. That makes it hard to tell which level of the bus/device/instance hierarchy each variable holds. This slows review and debugging of port detection. The names should say what each level is, and behaviour must stay exactly the same.

The lookup opens SYSTEM\CurrentControlSet\Enum under LocalMachine and loops over its subkeys, which are bus names. For each bus it loops over device subkeys. Where the device name matches the case-insensitive pattern, it loops over instance subkeys, opens each one's "Device Parameters" key, and adds the PortName value to comports. Nothing is broken. The problem is the names: rkVID_PID actually holds a bus key, not a VID/PID key, and s1–s3 and rk3–rk5 say nothing about their level. I'll rename by hierarchy level: enumKey, busName/busKey, deviceName/deviceKey, instanceName/instanceKey and parametersKey.

This is a pure rename. The loops, the _rx match on the device name, the OpenSubKey calls and the string cast of PortName stay as they are. I won't touch related gaps, such as keys that are never disposed or a possibly null "Device Parameters" key, so the change stays reviewable as behaviour-neutral. The same naming cleanup goes elsewhere: er becomes serializer in the JSON loader, par becomes index in ReadSingleReg and WriteSingleReg, and flashSuccessfull becomes flashStatus. No callers should need changes, since only locals and parameter names move. A test, if any, should confirm the same port list is returned for a given pattern before and after.